The parsing code for the black-box export is hard to read in places. The payment-line and VAT-line parsers both call the entry they fill `line1`, which says nothing about what it holds. It also sits right next to the raw `line` string, so the two are easy to mix up.

The VAT totals parser sets `TotalVatAmount` twice in a row with the same value, and each of those statements ends in a stray double semicolon. It looks like a copy-paste slip, and readers may wonder whether some other total was meant to be set there.

Please tidy these spots so the intent is obvious. Parsing results must stay exactly the same.

ParsePaymentLine creates a PaymentRecord.PaymentLine and ParseVatLine creates a VatRecord.VatLine. Both call the new entry `line1` and add it to the matching list. They then split the input `line` on Separator and fill the entry's fields from the resulting array. Next to the `line` parameter, `line1` reads like a second input line, not the record being built. I'll name the entry after its type, `paymentLine` and `vatLine`. The assignments then say what they fill, and the name no longer clashes with `line`.

ParseVatTotals assigns TotalVatAmount from `decimal.Parse(result[4], parseCulture)` on two identical consecutive lines, each ending with `; ;`. The second assignment writes the same value again, so the stored result is already correct. The cost is a redundant parse and a reader who suspects a missing field. The neighbouring fields show the pattern: TotalTitle, TotalTaxableSalesAmount, TotalTaxableRefundsAmount, TotalVatAmount and TotalTaxableAmount map to indexes 1 through 5. So each index already has exactly one target, and nothing seems to be missing. The right fix is to drop the duplicate and the extra semicolon, not to point the second line at some other property. I'll still check the VatRecord type for a total that never gets set, in case the duplicate was hiding a real gap.

Neither edit should change behaviour. The renames touch only local variables, and the order of add-then-parse stays the same. If the fourth field fails to parse, the duplicate parse would never have run anyway, because the first one already throws. The cash-rounding helper gets a similar naming cleanup in the same pass: `tens` held a value rounded down to the step, not tens, and the literal step value is replaced by a named one. Nothing else in this file should need to change.

A test should parse a VAT totals line and assert that each of the five totals comes from its own index, with TotalVatAmount read from index 4 under the given culture. It should also parse one payment line and one VAT line and check that each field lands on the right property. That way the renames can't quietly swap an assignment.